The report grids (contestações and related reports) build their HTML cell by cell, and each service has to remember to HTML-encode every text field itself. This is repetitive and easy to get wrong: a forgotten call leaves text raw, and an extra one encodes it twice. Every cell's text should be encoded exactly once, in a consistent way, so accented Portuguese text renders correctly in all reports.

Right now the report services wrap almost every string in HttpUtility.HtmlEncode before assigning it to a GridTd's InnerHtml. That covers ApelidoSetor, Agenda, DescricaoSetor, IdentificadorVeiculo, Motorista/NomeMotorista, NomeUsuario and Observacao. I want the services to pass plain text and have the encoding happen once, further down where the cell is rendered. Then no service can forget it or repeat it. Adding more HtmlEncode calls at each call site would keep the same fragile pattern. Once the encoding moves, the per-field calls in these services have to go, or the text gets encoded twice. Other reports that build GridTd cells probably need the same check.

The current test fixtures use "Ponto nao coletado" with no accent, so they would pass whether the text is encoded or not. The shared fixture text probably needs to become "Ponto não coletado". Each report test should then expect "n&#227;o", which is how HtmlEncode writes ã. That pins down that the text is encoded exactly once: it is not left raw, and it does not come out double-encoded as "&amp;#227;".